The cold-stress calculator in FormCalcolatriceFreddi should carry the code that hands the IREQ inputs to the DLE, RT and WCI calculators. That code opens FormDLEcalc, FormRTcalc and FormWCIcalc, and the project has none of those forms. Compiled as it stands, it would break the build. I want the code kept in the file as a record of how those calculators are fed, without affecting the build. The order of the shared values those calculators expect should be written down so the code can be revived correctly later.

Each handler copies the six IREQ inputs into Variabili.var_app and then shows a form: ta_IREQ, tr_IREQ, rh_IREQ, va_IREQ, vest_IREQ and activ_IREQ, each by its ValMeas. None of Button5_Click, Button4_Click or Button1_Click has a Handles clause, so no control on the form calls them. They point at FormDLEcalc, FormRTcalc and FormWCIcalc, which the project does not contain, so compiling them fails.

I could drop the handlers entirely, but then the record of how var_app is filled goes too. I could also add empty stub forms so the names resolve, but that adds forms that do nothing and could be mistaken for working features. So I put the three handlers inside an #If False block. The compiler never sees them, and they stay readable next to the related code. A short comment above the block says they are attached to no control and that the target forms are absent, pointing to the README. A doc comment gives the index order: 0 Ta, 1 Tr, 2 rh, 3 va, 4 clothing, 5 activity. I believe CalcIREQ, CalcRT, CalcRT_1 and CalcWCI read that order, but I still need to check it against those routines before relying on the comment.

Nothing else in the file should change. ToolStripButton3_Click, which follows the block, keeps its Handles clause. A check should confirm that the project builds with no unresolved references to the three missing forms. It should also confirm that the form's existing buttons behave exactly as before.